Several animation and theming scripts use vague local names like `scalar`, `delta`, `c2`, `n` and `flag`, and these hide what each value means. In `BloomEffect`, `scalar` is actually the alpha. Rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `BloomEffect.Update`, the value read from `alphaCurve` at `Time.time - changeTime` is stored in `scalar`. It goes into the alpha channel of `imageAnimate.color`, and when it drops below 0.05 it triggers `reset()`. The name hides that this is an opacity, so a reader of the threshold check has to trace it back. I rename it `alpha` so it sits beside `size`, which comes from `sizeCurve`. The curve evaluation, the localScale assignment, the colour construction and the 0.05 comparison all stay exactly as they are.

This is a pure local rename, so there are no edge cases. I do the same in related scripts: `delta` becomes `scale` in Popup and SpawnAnimator, `c2` becomes `themeColor`, `tsTouchStart` becomes `touchStartTime`, `START_ROW` and `START_COL` become camelCase, `flag` becomes `firstTime`, and `c`/`n` become `baseColor`/`newColor`. I leave public and serialized fields alone so inspector data isn't lost. A test would only need to confirm that the pulse still fades and resets the same way.